In the cost-closing screen (frmACE_ProcesoCierre), the button in an article's CIF cell should open the production expenses charged to that article. Today it opens an empty list, even when an expense was assigned to the article through frmDetalleGastos. The user cannot see or check which expenses make up an article's CIF during the close, so the figure cannot be verified. The goal is for that button to list the expenses that frmDetalleGastos recorded for the article, for the chosen dates and stage. A regression test should cover this.

The CIFs enum defines Todos as -1, Producto as 0, Distribuido as 1 and Social as 3. frmDetalleGastos stores an expense charged to a specific article with CIF Producto. The closing form's dgDatos_ClickCellButton hands frmACE_GastosAsociados the value CIFs.Social. That value probably reaches CargarACE_GastosProduccion_AsociadosGastos as a CIF filter. So the lookup asks for rows with CIF 3 while the stored rows carry 0, and nothing comes back. The two screens disagree on which value means "charged to this product".

I could change the call in the closing form to pass Producto. But Social may also be used elsewhere, and every such use would then have to be hunted down. Making Social an alias of Producto inside the enum makes every existing use of Social resolve to the stored value at once, with no change to stored data or to the form. I still need to check three things. Rows already saved with CIF 3 would stop matching. Any switch with separate case labels for Producto and Social would no longer compile. Anything that shows enum names, such as a combo or ToString, might now show one name for both.

The test creates an expense, G-9519, for a dedicated empresa, 9519, through DALCheques.clsComprasVentas. It then records a production-expense row for article 95191 with Etapa Compra, CIF Producto and a Monto of 25000, the way frmDetalleGastos would. It queries with CIFs.Social, as the closing form does, for today's date. It expects exactly one row, with NumeroFactura "G-9519". A finally block deletes the test rows from ACE_GastosProduccion and ComprasVentas for that empresa so the test leaves no data behind.